The repelling gravity projectile still finds its gun through the owner's map container, at Owner.GetMapContainer().ship.basisWeapon. The rest of the weapon code now goes through the owner's weapon set and its currently selected weapon. Because of this, the repel beam's touch handling, its tether bookkeeping and its per-frame placement can disagree with the gun the player actually has selected. Those paths may also break if that ship field no longer holds the gun.

The repelling projectile should treat the primary weapon of the currently selected loadout as its gun, the same way the attracting projectile now uses the selected secondary weapon.

Right now the repelling projectile reaches its gun through Owner.GetMapContainer().ship.basisWeapon. It does this in several places. Touch uses it for the type check and then casts it to GravityGun_Repelle. addMagnet uses it both to reuse an idle tether and to add a new one. The position update uses its GetHalfExtent to anchor the primary and collider beams, with the collider sitting 14 units further out. The null guard before repositioning also walks the ship path.

The related code has moved on. The attract projectile now reads Owner.GetWeapons().SelectedWeapon.SecondaryWeapon. The gravity weapon that fires these projectiles casts Owner.GetWeapons().SelectedWeapon.PrimaryWeapon to GravityGun_Repelle to check IsTethered. So the gun that fires, and owns the Tethers list, is the selected primary. The repel projectile is the one place still reading a different source. If basisWeapon and the selected primary ever differ, tethers end up on the wrong list, or the unchecked casts fail.

I will switch every access to Owner.GetWeapons().SelectedWeapon.PrimaryWeapon. I'm keeping the access inline rather than caching the gun in a field when the projectile is set up. The player can change selection between frames, and the existing code re-reads the weapon each time. Re-reading keeps both the is-check and the following cast pointing at the same current weapon.

Edge cases come down to nulls along the new chain. The Update guard needs to check Owner, GetWeapons(), SelectedWeapon and PrimaryWeapon in turn. Per the existing comment, dir is computed from Owner before that guard, so a null Owner still fails earlier. That ordering stays as it is. In Touch, a null SelectedWeapon would throw before the is-check, just as the old chain would on a null ship. I'm keeping that behaviour unchanged rather than widening the scope here. The attract projectile's Update already anchors on the selected primary, so after the switch both beams line up.

Other callers of basisWeapon and secondaryWeapon on the map container's ship probably still need a look. The renamed projectile accessor GetProjectiles also needs checking. Tests should cover three things. Touch returns false when the selected primary is not a GravityGun_Repelle. addMagnet reuses an uninitialized tether from the selected primary's Tethers, and only appends when none is free. Beam positions follow the selected primary's half-extent plus the projectile's own, with the extra 14 for the non-primary beam.